When a level starts with a gamepad already in use, the hint panel still shows keyboard controls. The tips only switch after the input scheme changes. The first hints should match the scheme the player is actually using, so controller players aren't shown the wrong buttons.

Right now Awake reads input.currentControlScheme into controlScheme, but then sets Controls to keyboardButtons no matter what that value is. The tips only change later, through onInputDeviceChange, when InputUser.onChange reports a different scheme. A player who starts on a gamepad never triggers that change, so they keep seeing keyboard tips. The fix is to pick the initial set from the scheme already read: controllerButtons when it equals "Gamepad", otherwise keyboardButtons. Then UpdateHints runs as before. Calling "Gamepad".Equals(controlScheme) copes with a null scheme, and a null scheme falls back to keyboard. The name probably needs to match how the change handler compares schemes, and I should check that. Level2Manager has the same Awake pattern, so it gets the same fix.

While I'm here, both managers subscribe to the static InputUser.onChange and never unsubscribe. A destroyed manager would stay registered and could be called after its level unloads. I'll add OnDestroy to remove the handler. A test should confirm that a "Gamepad" scheme at Awake shows controller hints, that any other or null scheme shows keyboard hints, and that after destruction a scheme change no longer reaches the old manager.